The horizontal drift for rocks that pass the ship is computed with confusing arithmetic, such as adding zero and subtracting a negative constant. This makes the edge-distance formula hard to read and check. It should read as plain distance-to-edge math while behaving exactly as before.

When a rock goes left, the drift speed is the absolute distance from base.X to the left edge at -225, divided by the time it takes to fall 450 units at Math.Abs(base.YVelocity). That distance is written as base.X + (0) - -225F. The right-hand branch does the same against 225 using base.X + (0) - 225F. The "+ (0)" and the double negative are noise, and they hide that these are simply distances to the two screen edges. I will reduce them to Math.Abs(base.X + 225F) and Math.Abs(base.X - 225F).

Floating-point results stay the same, because adding zero and subtracting a negative are exact. The divisor and the fHorizontalMoveFactor scaling are left alone. Elsewhere the same kind of cleanup is happening: laser distance, the ship's hyper-warp target, a redundant base() call, and the timer delegate. A test should pin the existing example, where X = 100 and a speed of 150 give 325/3 ≈ 108.3 before scaling, and a mirrored case for the right branch.